The profile updater is hard to follow because its variables have meaningless two-letter names: aa, ab, ae, af, ag and ai. The same name aa means an AddInId in Register and a Document in Execute. Anyone checking how edited curves are matched to a wall side, or how a failed rebuild gets reported, has to track what each letter stands for. The code should be readable at a glance, with every variable named for what it holds. Behaviour must stay exactly the same, since the updater runs inside every model transaction.

In Register, the parameter aa is an AddInId passed to the ProfileUpdater constructor. In Execute, aa is instead the document from data.GetDocument(). Execute's other variables are ab, the set of keys already processed; ae, each modified ModelCurve; af, its loaded ProfileSettings; ag, the wall id read from storage; and ai, the FailureMessage posted when ApplyProfile throws. None of these names says anything, and aa means two different things in two methods. That alone is a reason to rename.

I will give each one a descriptive local name: addInId, document, rebuilt, curve, settings, wallId and failure. The set becomes "rebuilt" because the comment already says it exists so several edited curves of one path trigger only one rebuild. The name should say that. Comments, control flow, the continue checks, the key joining the wall id and side, and the try/catch all stay as they are. The Localization.Messages calls such as Fp, FQ and at have unclear names of their own. I will leave them alone because they belong to another class, and renaming them reaches beyond this file. The constructor's parameter is named addon. Renaming it would be harmless, but it is already readable, so I keep the change narrow. The same cleanup is happening in similar helpers like PlanarDistance and IsNearPoint, where m/n and aa/ab become first and second.

Every name here is a local or a parameter, so no caller outside the file depends on them. The one thing to check is shadowing: none of the new names may clash with fields like instance, id or InvalidPath. A test should pin down that editing two curves of the same wall side rebuilds only once. It should also check that a curve whose ApplyProfile throws gets an InvalidPath failure posted against its own id.